Binding a detail line's Visible parameter to a Yes/No family parameter through `create_detail_lines` with `visibleParameter` does not work in a family document. The element's Visible parameter is looked up by the wrong built-in, so the tool reports that the line has no Visible parameter, or binds the wrong thing. Visibility checks elsewhere have the same problem. Switching detail geometry on and off with a family Yes/No parameter should just work, because graphic families depend on it.

Right now the visibleParameter binding reads the element's Visible parameter through `BuiltInParameter.DATUM_VISIBILITY_PARAM`. If that returns null, it throws `ElementOperationFailed` with the message that the element has no Visible parameter. The `IsVisible` helper reads `GEOM_VISIBILITY_PARAM` and treats null as visible. Neither of these is probably the parameter Revit shows as "Visible" on family detail curves; I expect that to be `IS_VISIBLE_PARAM`. So all three call sites should use `IS_VISIBLE_PARAM`. That includes the existing test setup, which associates a detail curve's visibility with `DME_Existing`. I'm not adding a fallback chain across several built-ins. Picking the one parameter that actually is the Visible toggle is clearer, and the null handling already there still covers elements that lack it: visible by default in `IsVisible`, and an explicit error in the binding path.

The new test should exercise the real tool path rather than the raw API. It adds a Yes/No `DME_Existing` parameter and a drafting view in the Graphic family, then calls `create_detail_lines` with `visibleParameter` and one two-point shape. It should take the first returned id and assert that `FamilyManager.GetAssociatedFamilyParameter` on that line's `IS_VISIBLE_PARAM` returns the same family parameter. That pins down both that the parameter is found and that the association actually lands on it.